The helper methods that find a company's connection string, look up default records (the default billing condition and the default country) and write error logs each carry their own hand-written SQL against the admin and company databases. That logic already lives in the data-access classes, so the two copies can drift apart. Move these helpers onto the existing data layer so they behave the same way as the rest of the system. An unknown company code should fail with the clear message "Não existe empresa para o código" rather than quietly returning null.

Right now `GetConnectionStringEmpresa` runs its own `SELECT ds_banco FROM empresa_admin` through `clsBase.Consultar` on `ConexaoAdmin` and returns null when no row comes back. `BuscarCondicaoFaturamentoPadrao` and `BuscarTipoPadrao` take that string and query `condicao_faturamento` and `pais` directly with `fg_padrao = 1`. The error-log helper builds an `INSERT INTO log_erro` by hand. All of this repeats queries that the domain classes already own: `clsECommerce` has `PesquisarStringConexao`, `clsDominioBase` can find the default row for a `Tipodominio`, and `eGestaoIntegracaoSystax` has `RegistroLogErro`. I want one source of truth for each of these.

For the connection string I call `PesquisarStringConexao` and throw "Não existe empresa para o código" when the table is empty. The null return could otherwise flow into a connection attempt and fail somewhere less clear. Callers that checked for null now get an exception instead. The login flow probably turned null into "Empresa não encontrada", so that caller and its test expectation for company 99 have to move to the new message, and I still need to look for other null checks.

The two default lookups share one generic private helper. It resolves the connection string and hands it to `clsDominioBase` through `Session["v_connectionstring"]`, which I assume is how that class picks its database. `PesquisarPadrao` is then mapped with `DataTableToSingleObject<T>`, falling back to `new T()` just as the old code did when no default exists. The session dependency is the weak spot. If `HttpContext.Current` or its session is null in some call path, this fails with a null reference. Overwriting the session value also changes the connection for anything later in the same request. Both need checking before I commit to this route. Querying directly would avoid the session but would keep the duplication I'm trying to remove.

For logging, `RegistroLogErro` takes the service, message, method, exception text, company and user but no timestamp, so I should confirm it stamps `dt_ocorrencia` itself. The surrounding try/catch stays, so a logging failure is still swallowed. Tests should pin down three things: the exact exception message for an unknown company as seen through `loginEmpresa`, that defaults still come back as populated objects, and that an empty default still yields a non-null instance.